The startup update check can fail when the version page returns text that is not a number, such as an error page or a changed format. The error escapes at startup. A version it cannot read should be skipped quietly, as network failures already are.

Right now the Try only covers the HTTP request and the read loop, and its Catch is empty. So a network or read error leaves s2 empty and nothing happens. The parsing and comparison run after End Try. That includes the Mid/IndexOf step that takes the text after the first "v" (for example "X v9.10" gives "9.10") and the comparison that probably converts that text to a number. If the text is not numeric, that code can throw, and nothing catches the exception, so it comes out of the startup routine.

I could add a guard around the conversion. It is simpler to end the Try after the whole check, so that any failure in it is ignored the same way. That matches what the code already intends. Some inputs need care. If there is no "v", IndexOf returns -1 and Mid starts at position 1. A trailing "v" leaves the result empty. Junk after the "v" is not numeric. Each of these must now produce no message and no exception. The MsgBox ends up inside the Try too, which is harmless. The comment at the Try needs to say that non-numeric versions are also ignored. A test should cover a numeric newer version, which still shows the notice, plus empty, non-numeric and "v"-less responses, which do nothing.